The scene test only checks that the rotor sound's pitch is above zero once the props spin. It should also confirm the pitch is zero while the motors are off, and that the pitch actually follows the motor's torque, so that audio regressions get caught.

Right now the test takes off, sets the channels, steps, and checks that the front-left prop turned, that its motor copied the earlier angle, and that the prop's audio pitch is positive. That passes for any positive pitch, even one unrelated to the motor, and it never looks at the idle state. So I'll first load the sim and step the player once before takeoff, then assert the pitch on Prop_Front_Left is exactly 0, since with the motors off the torque should be zero.

After takeoff I read the Solo_Behavior from Sim.Solo and assert that motor_torque_front_left is positive, so the formula check can't pass trivially at zero. Then I compare the pitch to torque times pitch_multiplier divided by ten times torque_multiplier, to four decimal places to allow for float rounding. The behaviour code probably needs a look to confirm it applies this same scaling. The scene builder also changes, with MavlinkData and the RCSend port setting dropped, so I need to check the test scene still builds the way these asserts assume.